In the `Cream` script, the variables that hold the sprite's half-size are named `cameraWidth` and `cameraHeight`. The name suggests they measure the camera, which misleads anyone reading the screen-bounds clamping code. The names should describe the object itself, and they should match the other movable scripts.

In `Cream`, the start-up code converts the screen's upper corner to world space through `cam.ScreenToWorldPoint`. It then takes `renderer.bounds.extents.x` and `.y` and subtracts them to get `maxWidth` and `maxHeight`. Those extents belong to the object's own renderer, so they are the sprite's half-width and half-height, not the camera's. The names `cameraWidth` and `cameraHeight` describe the wrong thing. The same pattern appears under other names elsewhere: `injectionWidth` in `Magnet` and `halfPanelWidth` in `ZoomGlass`.

I'll rename the locals to `objectWidth` and `objectHeight`. This is a pure rename, and the arithmetic stays identical. The values are still extents, meaning half-sizes, but I'm keeping the short name so it matches across files, including `Bandege`, `Cell`, `CrackRemover`, the other script with this same code, `Magnet` and `ZoomGlass`. Nothing outside these methods refers to the locals, so behaviour is unchanged. A quick check that the computed bounds are the same is enough.